In the P2P transfer box, pressing Backspace with the caret at the very start should do nothing. Today, on platforms other than Windows 10, it deletes the first character instead. In the card mask this damages the card number the user just typed.

The Backspace handler in the text behavior works out which character to remove. On Windows 10 that is the one at SelectionStart. Elsewhere it is SelectionStart - 1, and the result is clamped with Math.Max to 0. The clamp is the bug: with the caret at 0 it turns "nothing before the caret" into "remove index 0", so the first character disappears. I'll drop the clamp, keep the raw SelectionStart - 1, and return early when the position is negative, before any Provider or mask handling runs. Clamping at -1 or special-casing later would only spread the check around. One early exit keeps every downstream path unaffected.

The test should cover plain text ("Maria") and a masked card number ("4276 3800 4444 5555"), putting the caret at 0 with Select(0, 0) and pressing Back. It should assert that the text is unchanged, so the masked path is covered too.